The anaesthesia record printout has several rendering errors. The first render sits 10 units lower than any later render, such as printing from the preview or printing twice, so page layouts differ. The ASA line draws the ASA level right next to its label and decides whether to draw the following part from the unrelated "other illness" field, so it can appear twice or vanish. An "indication" value of "0" leaves both 有/无 boxes empty instead of ticking 无. Doctor and technician names can carry over from an earlier render when no matching signer exists. Every render should be consistent and correct.

The field m_intY starts at 10, but the routine whose reset any later render starts from (the one calling m_mthAnaCheckPlan and m_mthAnaPlan) sets it to 0. So the first render starts at 10 and every later render starts at 0. The comment at the reset says this outright: the first render sits 10 units lower. The simplest fix that keeps the current first-page look is to reset m_intY to 10, not 0. The other option, starting the field at 0, would shift every first print up, and the first print is the layout people have been looking at. I also need to update the field's comment, which claims PrintPage sets the value to 0 after each page. I should check the PrintPage handler to confirm what it really resets to, because the comment should match the code.

In the ASA block, the label "1.ASA：" is drawn together with m_strAsalevel_chr as the value. Then a branch guarded by m_strIllother_vchr moves intContentX past the label width plus intRectWidth and draws more. That guard looks like a copy-paste slip, since the branch is about the ASA level and not the "other illness" text. The likely result is that the level shows inline and then again in the branch, or that the branch never fires when the illness field is empty. I plan to draw the label alone and guard the branch with m_strAsalevel_chr, so the level is drawn in exactly one place. I still need to read the body of that branch to confirm it renders the level itself.

In the 4.麻醉适应症 switch, "1" ticks 有 and "2" ticks 无, and anything else leaves both boxes empty. Stored data probably uses "0" for no, so I add "0" as a fall-through to the "2" case. Null and other values still draw both boxes empty. The comment needs to list "0" as well.

For the signer block, strAnaDoctorName and strTecName are only assigned when a signer named "麻醉医师" or "指导者" matches. If they outlive one render, probably as fields, a later render with no matching signer, or an empty objSignerArr, prints the stale names. Clearing both to null before the lookup fixes that. I need to check that the drawing code that follows handles null the same way it handles a missing name.

Tests should check four things. Two consecutive renders must start at the same m_intY, which is 10. An ASA level must appear once, while an empty level with a non-empty m_strIllother_vchr draws only the label. The values "0" and "2" must both tick 无, and null must tick nothing. A second render whose signer list lacks the two roles must show no doctor or technician name.